In the academic year window, a row that is not stored yet, such as a default row, counts as unchanged after it loads, so applying never saves it. The Remove command is also always enabled, even when there is nothing to remove. Unsaved rows should count as pending changes, and Remove should only be available when it can act.

When a row's data is copied in, the code clears Item, copies ID, the dates and Information, and then sets Item last. This keeps NotifyPropertyChanged from running the colour lookup and the change check during the copy, and makes the baseline equal the copied data. The catch is that every freshly loaded row reads as unchanged, including one whose ID is negative, which marks it as not stored yet. So a default row never reaches the apply path. I want to keep the clear-then-set approach, because it correctly stops spurious change detection. After Item is set, I set HasChanged to ID < 0. The comparison is strict, so an ID of 0 still counts as stored. A stored row is explicitly reset to false, which matches the copied baseline.

RemoveCommand is built with only an execute delegate, so it is always enabled. It needs a can-execute delegate, probably one that checks for a selected, removable row. I still need to check how that selection is tracked. Tests should cover three cases. Loading a row with a negative ID sets HasChanged to true. A stored ID sets it to false. Remove is disabled when there is no valid target.